When the spiral stair (盘梯) calculation data is saved, the tripod An values are written under an attribute name that differs by one character from the L3 and Hn ones, so reopening a saved file probably does not restore An. Saved files should round-trip all three tripod values.

The writer loops i from 0 to 9 and writes three attributes per index from m_PanTi.m_L3, m_Hn and m_An. The L3 and Hn names use the prefix "三脚架位置", but the An name uses "三角架位置", with 角 where the others have 脚. Attribute lookup matches exact text, so a reader expecting the 脚 spelling would miss every An value. I still need to check that readxml really reads "三脚架位置An"; if it does, the writer should use that spelling. The writer is the odd one out, so I am fixing the writer and leaving the reader's names as they are. I am also updating the comment so it says the prefixes must match what readxml reads.

Files saved before this fix still carry the 角 spelling. Whether readxml should also accept that older name needs a look. A test should save the data and reload it, then check that the ten An values come back unchanged. It should also check that the names run from "三脚架位置An0" to "三脚架位置An9".